The load profile picker shows every profile of the selected type, including ones that cannot be used for the model's country. Meanwhile, whether a type is offered at all is decided from the usable profiles for that country. So users can see and pick profiles that don't apply. The list should contain only usable profiles for the country. A previously stored profile that isn't usable should not appear selected.

Right now the availability flags (HasResidentalProfiles, HasCommercialProfiles, HasUserDefinedProfiles, HasAnyProfiles) are computed from the usable profiles for the country. LoadProfiles, though, fills Profiles from GetLoadProfiles() and filters only by SelectedProfileType. The two views disagree, and the existing comment even says so. I'll switch LoadProfiles to GetUsableLoadProfiles(Model.Country), keep the type filter and the ordering by Name, and update the comment to say both now use the usable set. I prefer this to filtering the full list locally by country, because the facade already defines what "usable" means and the availability code relies on it.

Once the list is narrowed, Model.LoadProfile may point to a profile that is no longer in Profiles. SetSelectedProfile should then set SelectedProfile to null instead of an item that isn't in the list. I'll match by ProfileID, not by reference, since the instances probably differ between calls. A null Model.LoadProfile still gives null. Tests should check three things: Profiles contains only the country's usable profiles of the chosen type, a non-usable stored profile ends up with no selection, and a usable one stays selected.